The collision handler in NPCDieForLove declares a local `loverC` that only aliases the other lover's field before being passed on. It adds noise and reads like there is a third lover. This matches other leftover temporaries in the codebase that are set but never really needed. Behavior must stay identical: when LoverA touches, LoverB jumps, and the reverse.

Right now the trigger handler checks that the collider is on the "Player" layer. It then declares `GameObject loverC`. In the "LoverA" branch it sets `loverC = loverB`, and in the "LoverB" branch it sets `loverC = loverA`. It then calls `LoverJump(loverC)` when `isDeadForLove` is false. The temporary holds nothing beyond which field to read, and the name suggests some third entity. I'll pass `loverB` and `loverA` straight to `LoverJump` in their branches and drop the declaration.

I could hoist a single assignment before one shared call. That would mean reworking the `isDeadForLove` else branches, which I'd rather leave alone. The behavior to guard is the mapping from collider name to the other lover. It is easy to swap by mistake, so a play test should confirm that touching LoverA makes LoverB jump and the reverse. The other leftovers get similar cleanups: the unused `CameraFadeAdd` result, the `layer` local in RopeUtilities, the misnamed `eulerAngles` local, and the redundant `isEnabled` checks in MenuObject.